When the VR player is set up in the test host, several parts of the headset rig are left unwired. The panel that should follow the player's head has no behaviour, so it can't show its start button and then pop in its panel. The tablet shows the same face from behind. The theatre screen doesn't turn toward the player. The rig's tracking space isn't set up from the floor. Headset controllers have no controller or paint-cursor models. The VR sandbox should come up with all of these working, so tests can exercise the follow UI's start flow as the player would.

Right now the VR player build does a fixed set of things. It builds the tablet's transmitter bar, settings and manual. Then, for each hand listed in the player resources' m_Hands, it colourises the transmitter model and gives the hand a tooltip UI. Nothing touches the serialized m_FollowUI object, the theatre screen, or the rig root. Nothing is done for the controller-specific parts of a VRHand. As a result the follow UI stays an inert GameObject, and hands lack models they expect to reference.

For the follow UI, I plan a builder that takes the GameObject read through SerializedValue from "m_FollowUI". It adds a VRFollowUI and wires m_StartUI, m_StartButton and m_Tablet to the StartUI rect, its StartButton and the Panel rect. Both rects get the 0.001 world-space scale the other canvases probably use. I deactivate the object while adding the component and wiring its fields, then reactivate it. That way any enable-time logic in VRFollowUI sees populated references instead of nulls. The alternative is to wire first and add later. That would be awkward with StandIn.Set, which needs the component to exist.

The tablet face switching is a small component, HmdBackFaceCulling, given the "Front" and "Back" children. The theatre screen gets a ChallengeBillboard so it turns to the player. The rig's root, from m_VRRig cast to VRPlayer.Rig, gets VRTrackingSpace. I keep these inline in the main build method with a single comment, because each is one or two lines and doesn't need its own builder.

Controller models apply only to VRHand, not every VRHandBase, so I gate on the type inside the existing loop. In BuildControllerModels I find the ControllerModel child as a VRControllerModel and set its m_Holder. I also touch Holder/ExtraFeatures/UpperTracking through Child. I assume Child asserts the child exists, so this fails loudly if the hierarchy changes, even though I don't store the result; that assumption needs a check. The paint cursor has three modes, Theme, Fill and Detail. Each has a "<Mode>Cursor" model and a "<Mode>Color" LorbetorMaterialRenderer, so I loop over the names instead of writing six near-identical lines. I also set the interaction point and assign both models back onto the hand.

Edge cases. Any hand that isn't a VRHand simply skips the models. If the follow UI or theatre screen serialized field were null, the cast and AddComponent would throw. That seems acceptable in a test host, since it surfaces a broken prefab immediately. I should check that nothing else in the project adds a VRFollowUI or VRTrackingSpace to these objects, to avoid duplicates.

The test should run the VR sandbox and find the VRFollowUI under the player. It should assert that StartUI is active and Panel inactive at first, and that the follow UI sits at the head's horizontal position within 0.01. It should then click StartButton, step 60 frames, and check that StartUI is now inactive and Panel active. That pins down both the wiring and the start-then-pop-in behaviour.